The inspection-type service contract, `ITypeOfThisInspectionService`, declares no operations of its own. Code that depends on the interface, such as the project report inspection workflow, cannot list inspection types, load the ones tied to a report, reset the review flag on rejected entries, or create, update, enable/disable, sync and delete them. Without the concrete class it has no way to do any of this. The interface should describe the full set of operations, so that callers can depend on the abstraction and work on inspection types both individually and per report.

Right now the part of `ITypeOfThisInspectionService` I am working in is an empty body that only inherits `IService`. Because the interface is partial, another part may declare members elsewhere, and I still need to check for that so I don't duplicate anything. The project report inspection flow needs to treat inspection types as children of a report. That means fetching them by the report id, clearing them when the report goes away, and marking rejected entries as unreviewed when a report is resubmitted. None of this is reachable through the abstraction today.

I am following the shape the sibling contracts use, for example `IProjectReportInspectionService`, `IRectificationRecordService` and `IInspectionIssuesCCRelationsService`. Each has `SetAsync` for add-or-update, a `SyncAsync` that takes a `SyncRequest<>` wrapper, a `DeleteAsync` that takes a key request, and a trailing `CancellationToken` defaulting to `default`. Keeping that shape lets the implementation reuse the same base patterns. For the enable/disable operation I reuse `SetProjectReportInspectionStatusRequest` instead of defining a dedicated status request, as `IDesignChangeExtendService` already does. The catch is that the status request is coupled to the report type, so the implementing service has to interpret its id as an inspection-type id.

The report-scoped operations are `GetListByHostIdAsync`, `SetRejectedRecordsReviewStatusAsync` and `DeleteByProjectReportInspectionIdAsync`. Each takes a raw `long` report id, not a request object. The parameter naming is not consistent: one method uses `iid` and the others use `Id`. I'll keep the doc comments clear about what each id means. Edge cases for the implementation include a report id with no rows, where the list should come back empty and the bulk operations should probably still report success rather than fail. Another is that the review reset should touch only records in the rejected state.

The concrete service has to implement all eight members, or the build breaks. Any controller or dynamic-API exposure probably needs a look as well. Tests should pin down four things. `GetListByHostIdAsync` returns only rows for the given report. `SetRejectedRecordsReviewStatusAsync` changes the review flag on rejected rows alone and leaves the others untouched. `DeleteByProjectReportInspectionIdAsync` removes every row for that report and nothing else. `SetAsync` inserts when the id is new and updates when it exists.